The batch-processing wizards refer to the slot that holds a page's selected entities by many different names: one for recipe IDs, one for product master IDs, one for "formula required", one for "site required", plus generic first/second/third names. The same position ends up with several labels, so it is hard to tell which pages share a slot and easy to pick one that no later page reads. I want one consistent, position-based naming for these slots across every batch-processing wizard, so the first selection page always uses the same slot and the code is easier to follow and extend.

In this helper, every wizard builds a list of pages. The selection page, SelectWithListControlPerfViewModel, gets a ConfigurationObjectIndex that says where its chosen entities are stored in the shared state. The recipe-dimension wizard and the two cost-constraint wizards pass BpRecipeIds. The product master wizard passes BpProductMasterIds. Other helpers in the same partial class use Configuration, FormulaRequired, FirstConfigurationObject and more for what is in practice the first selection slot. The enum has grown one member per use case instead of naming positions.

The plan is to collapse these into positional members: Main for the first selection, then Index2 and Index3 for later ones. Here, each of the four wizards has one list-selection page, so all four switch to ConfigurationObjectIndex.Main. I considered keeping the old names as obsolete aliases of the new values. I don't want that, because the ambiguity I am removing would stay, and new code could keep picking whichever name looks closest. Renaming every call site in the partial class, and in the sibling helpers, keeps one meaning per position.

The risk is data flow, not compilation. A processing view model such as RecipeMaterialCostConstraintsProcessingViewModel, RecipeNutrientCostConstraintsProcessingViewModel, ProductMasterDetailProcessingViewModel or AssignLabelSelectionViewModel probably reads the selected entities from the shared state by index. Each of those reads has to move to Main as well, or the processing step will find an empty selection. I also need to check whether the old enum values were ever saved, for example in user settings or in stored configuration objects. If BpRecipeIds and Main have different numeric values, saved configurations could load into the wrong slot. The parts of the class I am not touching here still need the same rename. Some sibling calls are also being aligned at the same time, such as the named argument recipeFilter becoming filter and a ShowWizard flag argument changing, so those call sites have to compile against the updated signatures.

A test should open each affected wizard, select entities on the list page, and check that the processing page receives exactly those entities through the Main slot. For wizards with two or three selection pages, a test should check that Index2 and Index3 stay separate from Main. If configurations are saved, one more test should confirm that a configuration stored before the rename still loads into the same logical slot afterwards.